Several XML doc comments in this file point at things that are no longer there. They name ExtraNavOptions.Alternatives, NavSession, and NavSession.DrainEvents. Because of this, cref links break, the docs build warns, and readers are sent to types that no longer exist. The comments should describe the current API, where the engine answers a NavController and route alternatives belong to NavRouteChoices.

The summary on NavAlternativesEvent cites ExtraNavOptions.Alternatives. The class summary for NavEvents says it reads the events a NavSession reports. NavEvents.Parse says its input is the JSON that NavSession.DrainEvents gave. Those targets are stale. The alternatives setting now sits on NavRouteChoices. Events come back from the engine in answer to calls made through a NavController. I'm rewording only the comments; the Parse logic, its null check and the event records stay as they are. In the other files, cref targets are being updated or dropped the same way, for NavSession.GoBack, NavLane.Recommended and SNavSheetMode.Auto. So this file is part of the same sweep.

For Parse I'm writing "the JSON one call into the engine gave" without a cref. There is probably no single replacement method that would be accurate to link. Pointing at a guessed member would just create the next dangling reference. What matters for verification is that the documentation build resolves every cref here without warnings. No runtime behaviour changes, so there is nothing for a behavioural test to pin down.